In the sampling button component, a few local variables carry cryptic short names: `val` in the loop that matches the selected sampling, `d` in `UpdateData`, and `li` for the list loaded from the sampling manager. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

Three spots use throwaway names. The loop that walks `cbSampling.Properties.Items` to find the entry whose `Index` equals `data.SamplingID` calls each item `val`. `UpdateData` saves `_propFunction` in `d`, nulls the field, calls `Intenal_UpdateData` with the saved value, then puts it back. The loader stores the result of `mgr.GetSampling()` in `li` before it clears the combo items and adds the new ones. I'll rename them `sampling`, `function` and `samplings` so each name says what it holds. `sampling` and `samplings` follow the `SamplingStructure` type. `function` fits `FunExportDataSampling` and reads better than `d` in the save, clear and restore sequence. I'll leave the `mgr` name and the misspelled `Intenal_UpdateData` alone, because renaming a method reaches past these locals and may have callers I'd need to check.

This is a pure rename inside local scopes. The loop still starts with `SelectedItem = null`, still breaks on the first match and still leaves the selection empty when nothing matches. `UpdateData` still restores `_propFunction` after the internal call. I need to make sure each new name clashes with no field or parameter in the same scope. No behaviour changes, so no new test is needed. A build and a quick check that the combo selection still loads are enough.